The guild member list code in this view uses a bare local called `num` for the number of entries it is about to show. That makes the row-reuse loops hard to follow. The local should get a descriptive name here and in the matching member-list and item-grid views. Behaviour must not change.

This view counts the entries in `data` into a local `num`. Two loops then read it. The first clones `memberItemObj` from the current `memberItemList.Count` up to that count. Rows are only ever added this way, never destroyed. The second walks every existing row and fills in those whose index is below the count. The comment already explains that shorter lists hide the extra rows. The name `num` doesn't say what is being counted, so I'll rename it to `memberCount`. I'm not pulling the loops into a shared helper, because each view feeds rows from a different source, `data` here and `memberMsg.list` in the sibling view.

The member-list view gets the same rename. The item-grid view's `gameObject` local shadows the component property, so it becomes `gridObj`. It is a pure rename. The bound `i < memberCount`, the check `j < memberCount`, and the unused `length` stay exactly as they are. A check should confirm the row creation and hiding across growing and shrinking lists are unchanged.